Repairing the Luaz (and the other cars) has two problems. First, the repair saves a stale damage value, so the repaired state is not what ends up in the save. Second, when the dirt coating level drops back to zero, the car still looks muddy. The body decal, the tuning part and every wheel keep their dirty textures. After a repair, the saved damage should match the car's real damage at that moment, and a clean car should look clean.

Right now `Remont` sets `carController.repairNow` and then writes `damagecarC4` to PlayerPrefs. That field appears to be a copy of the controller's damage taken earlier, probably in Update. So the save gets whatever was copied before the repair, and the post-repair value only reaches it on a later frame, if it does at all. Writing `carController.damageint` directly saves the controller's current value. I'd rather do that than refresh the copy first inside `Remont`, because it drops the dependency on update order entirely. What still needs a look is whether the controller zeroes damage as soon as `repairNow` is set or only on its next update. If it's the latter, saving right away could still store the old value. The torque restore stays gated on `damageint <= 1000` as it is.

For coating, the `CoatingM == 0` branch only resets `Coating` and `maxspeed`. The higher levels swap in dirty textures, and nothing ever swaps them back. The fix is to make that branch set `tundirt_clear` on the tuning object, clear the body's `_DecalTex`, and put `WheelClear` on all twelve wheels. The other vehicles use `WheelClear2` on some wheel sets, but this car uses `WheelClear` for all of them. The same change applies to the Uaz, Gaz and Niva scripts. A test should check that after repair the saved key equals `damageint`, and that going from dirty to `CoatingM` 0 restores clean textures.